The shared battle helpers and the actor stat copy have been reworked, and projectile code no longer builds against them. Projectiles clone their owner's stats when fired, look for a random or forward target to lock onto, and spawn an explosion effect on impact. These call sites need to follow the new helper contracts while behaving exactly as before: the same stats, the same target and lock-on bone selection, and the explosion effect appearing in the same place at the same size.

Projectile calls three helpers with out arguments. These are CloneBaseStat into m_Stat, BattleUtility.FindRandomTarget filling lockOnBone, and BattleUtility.FindTarget filling actorTransform. It also calls CreateEffectDetail with only the effect and the transform. The reworked helpers probably take these parameters by ref, and CreateEffectDetail probably no longer offers the short form, so these calls have to match. I am only changing how the calls are passed, not changing the helpers back, because the helpers are shared with actors and AI.

Passing by ref means each variable must be definitely assigned first, and the callee may leave it untouched. actorTransform is already set to null before the call. I still need to check that lockOnBone is initialised, ideally to null, so a failed search cannot leave a stale bone. The same goes for m_Stat: CloneBaseStat may now write into an existing instance, so I need to confirm m_Stat is non-null when the owner is set. For the explosion I pass everything explicitly: zero forward, right and height offsets, zero rotation, scale 1, EFFECT_DUMMY.None, and an empty transform name, with the remaining flags left at 0. Those values are meant to reproduce the previous defaults, and I need to confirm that against CreateEffectDetail. A test should check that a fired projectile carries its owner's stats and team, that lock-on still finds the same target and bone, and that the explosion spawns at the projectile's position with unit scale.